The example program fetches the session list twice: once to print each session and again when it builds the markdown for the saved analysis report. That extra round trip is wasteful. Fetch the sessions once and reuse that list for both the printout and the report's count.

Right now the loop after the rename and delete iterates directly over the result of `await service.GetSessionsAsync()`. Later, the `Markdown` for the `AiAnalysisHistory` entry calls `GetSessionsAsync()` a second time just to read `.Count`. Nothing happens between the two calls that changes sessions. Only the `Console.WriteLine` output and whatever else sits between them runs, and that part probably doesn't touch the store, though I'll confirm. So the second query repeats work, and if the store were ever modified concurrently, the count in the report could disagree with what was printed.

I'll put the awaited result into a local `sessions` before the loop and use `sessions.Count` in the markdown. The loop body and the report shape stay the same. This relies on the returned collection exposing `Count` and being safe to enumerate and then read again. The second call already used `.Count`, so that should hold. A check should confirm the report's stored count matches the number of sessions printed, which after deleting `scratch` should probably be one.